The controllers no longer build now that `Examination` and `OPD` under `LordeFen.Core.Business.ClinicalInformationBE` are classes rather than namespaces. `CommonDataOut` also needs to resolve unambiguously to the ClinicalInformationBE type. The goal is a clean compile with unchanged controller behaviour.

This controller imports `LordeFen.Core.Business.ClinicalInformationBE.Examination` and `...OPD` with plain using directives. That only works for namespaces, so once those names are types the directives are compile errors. Another controller already uses `using static LordeFen.Core.Business.ClinicalInformationBE.OPD`, which suggests the nested-type form is the intended shape. I'll switch both to `using static` so their nested types stay reachable without qualifying every use.

Pulling in those members, alongside the other imports, probably leaves `CommonDataOut` resolvable from more than one place, so the bare name becomes ambiguous. I'll add an alias pinning it to `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`. It goes inside the namespace region next to the existing `CM` alias, so it takes precedence over the file-level imports. That beats fully qualifying every reference or renaming a shared type. The other controllers that use `CommonDataOut` get the same alias. The check is a full build, plus confirming that responses built from `CommonDataOut` keep their shape.